Three tests in Games32To41Tests (MO1, SIMONSEZ and RPS) each copy the same scaffolding. Each one plays the game to a win and then to a loss. It starts the game, loops one turn at a time while the mode is still INGAME and wonGame is false, and then asserts Won or Lost. Only the per-turn actions differ between them. This copying makes the tests harder to read and easy to let drift apart. I want that shared loop to live in one place, so each test states only what happens on a turn. The tests must keep exactly the same behaviour and assertions.

Right now Mo1WinsOnHappinessAndLosesWithout, SimonSezWinsObeyingAndLosesIdle and RpsWinsOnTheTellAndLosesAgainstIt have the same outer shape. Each iterates For Each play over {True, False} and opens a Play with Start(game) in a Using block. It loops Do While p.Mode = Form1.mode.INGAME AndAlso Not p.GetF("wonGame"), and afterwards calls Won(p) when play is true and Lost(p) otherwise. Inside the loop each test does its own thing. MO1 clicks Mo1Pick when playing, then ticks 4 and fires oneSecondTimer_Tick. SIMONSEZ clicks with the right or left button based on correctAns, then waits for interm to rise and fall. RPS waits for the tell and clicks the answer, offset by one when losing, then waits on interm.

The need is plain duplication. The loop condition, disposal and final assertion are repeated three times. If someone later changes how a game ends, for example the exit condition, they have to find every copy.

I'll add a private shared helper to the test class. It takes the Form1.game value and an Action(Of Play, Boolean) that performs one turn given the Play and the play flag. It keeps the For Each over {True, False}, the Using p = Start(g), the same Do While condition, and the If play Then Won(p) Else Lost(p) at the end. Each test then passes a multi-line Sub(p, play) lambda with its existing turn body. I'm choosing an action callback over something like a base class or a data-driven table of turn kinds. The turn bodies differ a lot, with different helpers, timeouts and click targets, and a lambda lets each keep its code and comments unchanged. The helper sits near the other shared helpers such as Won, Lost and Stuff.

There are VB-specific points to watch. The lambda parameters p and play are inferred from Action(Of Play, Boolean), so p.GetF, Stuff(p, …), Pos and ClickIn still resolve as before. The nested Function() lambdas given to TickTill still close over the lambda's p, which is what they captured from the loop variable before. IIf over a Boolean and the late-bound GetF comparisons behave the same inside a lambda, as long as Option Strict settings are unchanged. The Using now lives in the helper, so disposal happens per iteration exactly as before. The loop condition is checked before the first turn, as it was. So if a game starts not in INGAME, no turn runs and the assertion alone decides the result, the same as today.

Nothing else has to change. Start, Won, Lost, TickTill, ClickIn, Pos and Mo1Pick keep their signatures. Other tests in the class might follow the same pattern and could move to the helper later. I'll leave them alone for now and only convert these three, where the shape matches exactly.

For verification, the three tests themselves are the check. Each must still pass both branches: the play-true run ends with wonGame set, and the play-false run leaves INGAME without winning. If a lambda accidentally ignored play, the losing branch would fail at Lost or the winning branch at Won. Because the helper runs both branches, a broken play flag shows up as a failure rather than a silent pass.